A few local variables in this class have names that mislead whoever reads the code. `m_Result` and `m_Message` are plain locals, but the `m_` prefix makes them look like instance fields. `theResult` holds a pager, not a result. In the duplicate-applicant check, `diffFlags` is named for differences, yet each bit records a match. I'd like these locals renamed so each name says what the variable is and does, with no change in behaviour. The aim is that the method logic and the comments beside it read consistently.

`LoadAPInfoByContractorID` threads a `Result` through three steps. It generates the schema, initialises the `DataSource` and runs `Select_AsSingleTable`, and each step runs only if the previous one succeeded. The out-parameter `ReturnData` is set only when all of them succeed. The `Result` is held in `m_Result`, and the `DataSetPager` produced by the select is held in `theResult`. The duplicate check builds a bitmask in `diffFlags`, with one bit per condition. The bits cover a shared contact key, both applicants active, the same trimmed and upper-cased capacity code, and distinct records. It returns true only when the mask equals `0xf`. The delete path builds a localised warning string in `m_Message`.

None of this is wrong in behaviour; the names are the problem. The `m_` prefix conventionally marks a member field. Seeing `m_Result` assigned inside a method invites the question of whether state leaks between calls, and it doesn't. `theResult` sits next to `m_Result`, so two different things both read as "the result", and one of them is actually a pager. `diffFlags` is the worst of the four: the comment above it explains that every bit is set on a match. A reader who trusts the name inverts the logic in their head.

I'm only renaming locals. I'm not touching control flow, though it's tempting. The chain of `if (result.IsSuccess)` could become early returns, and the bitmask could collapse into a single boolean expression. I'm leaving both alone here. The bitmask form is documented by the comments around it, and those comments describe exactly the four bits. Rewriting it would mean rewriting and re-verifying the explanation as well. The unchecked `AddToSchemaByCommonID` calls are also documented as unchecked, so they stay as they are. A pure rename keeps this change trivially reviewable.

For the new names I'm choosing `result`, `pager`, `matchFlags` and `message`. Before settling on them, I need to check that the class or its base has no field or property with these names. A local would shadow it silently, and a later edit that meant the member could pick up the local instead. I also want `pager` to stay distinct from the out-parameter `ReturnData`. The assignment `ReturnData = pager` under the success check must still be the only place `ReturnData` gets a non-null value. In the delete path, `message` is passed by `ref` to `LoadLocalString` and then into the `Result` constructor. The rename has to cover all three uses, or the warning text would fall back to the English default or fail to compile. The surrounding condition on that warning is left exactly as it is.

Nothing outside these three methods should need to change, because every renamed identifier is method-local. The comments already speak of "the result" and of bits being set on a match. They fit the new names better than the old ones, so they can stay as written.

A test should pin down the behaviour that must not move. For the duplicate check, it should cover a pair that meets all four conditions, including two unsaved applicants with key 0. It should also cover pairs failing each single condition in turn, and show that capacity codes like " own" and "OWN " count as equal. For `LoadAPInfoByContractorID`, a failing init or select should leave `ReturnData` null and return the failing `Result`. The delete warning should still carry code 4164993 with warning severity.